When a player has pending notifications, TryShowNotifications empties their queue and reports true, but no notification popup ever opens. The messages are lost. The player should see the queued messages in the notification screen, and only then is the queue considered delivered.

Right now TryShowNotifications copies player.data.pendingNotifications into a local list, clears the queue, and returns true. The copy is never handed to anything. Callers such as the main menu probably treat true as "a popup is up" and wait for it, but nothing was shown and the messages are already gone. The fix is to pass the copied list to the menu framework by opening "NotificationUI" through ControllerShim.UIManager.Show, and to return Show's result instead of a hard-coded true. I keep the copy-then-clear order so that the popup owns a snapshot, and later additions to the queue don't change what it displays. One thing I leave as is: the queue is cleared even if Show fails. The doc comment needs updating to match the new behaviour.

The sibling stubs need the same treatment. DailyRewardUI.ShowNotification, GameEventUI.ShowNotification and the debug opener should also go through UIManager.Show. A test should add a message to the profile and open the main menu. It should then assert that the notification text shows up in the NotificationUI screen, that the queue is empty afterwards, and that dismissing the popup moves on to the next popup, such as the daily reward.